The single-instance IPC test that checks a client handing over to a primary of a different protocol version only works on Unix. It hardcodes "true" in "/bin", which does not exist on Windows. The test should also run and pass on Windows.

In this test an older client is built with HostProcessClientService, using the pipe name, an executable name, a directory and a runtime identity whose ProtocolVersion is one higher. The client asks the primary to shut down and then starts its own executable. The executable is "true" in "/bin" because it exits at once. On Windows there is no such file, so the launch probably fails. The outcome would then not be StartedAfterPeerShutdown, and the assertion fails.

I pick the executable by platform with OperatingSystem.IsWindows(). On Windows I use hostname.exe from Environment.SystemDirectory, because it is always present, needs no arguments that matter, and exits right away. I keep "true" and "/bin" elsewhere. I considered launching cmd with an exit argument, but the client probably passes through the dispatched arguments, so a program that ignores them is simpler. The test should still assert the StartedAfterPeerShutdown outcome and that the primary received the arguments, on both platforms.